Several deploy helpers in the resource cache classes await a deploy call, put the result into a throwaway local such as `dialog`, and return it on the next line. This pattern repeats across the dialog deploy methods in this file (leader select, guest single-squad auto, party edit). It adds noise and makes these near-identical methods harder to scan. Return the awaited result directly, with no change in behaviour.

Right now `DeployLeaderSelectDialog`, `DeployGuestSingleSquadAutoDialog` and `DeployPartyEditDialog` each await their type's static `DeployAsDialog`, assign the result to `dialog`, and return it. The local does nothing. I'll collapse each one to `return await ...` with the same arguments. I'm keeping the `await` and the `async` modifier. Returning the task directly would also work, but it would change how exceptions surface and break the pattern the sibling methods use. I'm only removing the variable. `DeployPartyEditDialog` accepts a `viewLayer` parameter that it never passes through. That looks like a separate oddity, and fixing it would change behaviour, so it stays as it is for now.

The same cleanup applies in the other cache classes: the quest, raid and unit-count deploy methods, and the shop dialogs. It also applies to the sound download helpers, where a `clip` local is returned straight away. Nothing changes at runtime, so no new test is needed. Existing callers should compile and behave as before, and a quick smoke test that each dialog still opens would be enough.